In SocketConnection, the static 4096-byte array that incoming socket data is read into is called `result`. The name reads like a return value, which makes Recive and ReceiveMes confusing to follow. Give it a name that says it is the receive buffer, and update the comments that mention it. Behaviour must stay exactly as it is.

Recive calls BeginReceive into the private static `result` array with ReceiveMes as the callback. If the read length signals the link has closed, ReceiveMes calls OnClose and returns. Otherwise it decodes the first `length` bytes as UTF-8 and then replaces the array with a fresh 4096-byte one before logging the message. Nothing about this is wrong at runtime. The problem is the name: `result` reads as the outcome of an operation, not as the buffer the socket writes into. I'll rename the field to `receiveBuffer` everywhere it is used and in the comments, including the Chinese comment next to the reallocation.

This is a pure rename. The size, the static modifier and the reallocation stay as they are. Because the field is private, no other file should refer to it. I still need to check for any other use inside this class, such as a send path that happens to reuse `result`. I'm deliberately not changing the shared static buffer or the per-read allocation here; that would change behaviour. A compile plus a quick connect, receive and close test should confirm messages still decode and log, and that OnClose still fires when the server disconnects.